In the trend-file loading routine, the counter that tracks how much of the file has been pulled into memory is named `ByteWritten`. The file is only read here, never written, so the name misleads anyone following the read loop, the header parse, the record-scanning bounds and the progress percentage. Please give this counter a name that says it counts bytes read from the file, and use it consistently everywhere it appears in the routine. Behaviour must stay exactly the same.

Right now the routine allocates `binryData` to the stream length and then loops, calling `fs.Read` into the buffer at offset `ByteWritten` until that counter reaches `length` or a read returns zero. After that, the same counter gates the header parse (`ByteWritten > 0`), bounds the record scan (`PeekData <= ByteWritten - 5`), and divides `PeekData` for the progress value. In every one of these places the counter means the number of bytes actually read into the buffer. The name "written" is the wrong way round and makes the loop look like it writes output. `BytesRead` fits both the meaning and the comment already there about `FileStream.Read` returning short counts.

This is a rename of a local and nothing more. I could switch the later checks to `binryData.Length`, but that would change behaviour: if the file is truncated or a read stops early, the buffer is longer than the valid data. The scan bound and progress must keep using the count of bytes actually read, not the buffer size. So every use keeps its exact expression and only the identifier changes. Because it is a local declared alongside `uiEntryDate` and `entryType`, renaming it here should not touch any other file. I still need to check that no other local or field in the method is already called `BytesRead`.

There is no behavioural change to test. The existing loading paths should still parse a full file the same way. A check that a short read still scans only the bytes actually read would confirm the semantics are unchanged.